The OBJ loader mishandles some ordinary models. A mesh whose corner count is an exact multiple of 65001 gets an extra empty piece. Models with coordinates beyond ±9999 get wrong bounds when scaled. An object with no faces can survive into the output when a new object starts. Loading should produce the right number of pieces, correct bounds for any coordinate range, and no faceless objects.

Three separate defects sit in the geometry buffer. When splitting triangles for the 16-bit index limit, numSubs is 1 plus submesh.Length/65001. Integer division already truncates, so the Mathf.Ceil does nothing, and the existing comment admits as much. That formula is right for 70000 corners (two pieces) but gives two pieces for exactly 65001, the second one empty. Ceiling division written as 1 + (Length-1)/65001 gives one piece per started block of 65001. For zero corners, C# truncates -1/65001 to 0, so it still returns one. Because 65001 is a multiple of 3, no triangle straddles a piece either way. The bounds scan seeds savedMax and savedMin with -9999 and 9999. If every vertex lies beyond those values on some axis, the seeds win and the scale comes out wrong. Seeding with float.MinValue and float.MaxValue lets the first vertex always replace them.

In PushObject the empty test uses isEmpty. I would need to look at that property again, but the intent here is to drop the current object when it collected no faces, so I check current.allFaces.Count directly. Tests should cover a mesh of exactly 65001 corners producing one submesh, one just above producing two, bounds on a model placed far from the origin, and an OBJ with an empty object group followed by a real one.